The dialog-driving helper used by the UI tests is copied word for word into each test class that needs it: SiparisKalemListTests and MusteriSikayetTests. Each copy keeps its own timer and error lists and repeats the same cleanup in Dispose. I want one shared helper that any test class can use. A class should end its watchers and fail on their collected errors with one call. This stops the copies from drifting apart as more dialog tests arrive.

Right now each of the two test classes has a private Acilinca(Of T). It starts a 50 ms Timer that waits for a modal, visible, undisposed T in Application.OpenForms. It then stops itself, pumps messages, and runs the action. If the action throws, the exception goes into a per-class _hatalar list. If the dialog is still visible with no DialogResult, the timer sets Cancel. Each class's Dispose then disposes its _saatler and asserts _hatalar is empty. The copies are identical, so I'll move the helper and both lists into the Oturum module. That module already holds the shared session and Application.Idle plumbing.

Putting the state in a module makes it shared across classes. So AcilincaBitir has to dispose every timer and clear the list. It also copies the errors and clears them before asserting. A failure then can't leak into the next test class's teardown. The tests probably run one after another on the UI thread, so unsynchronised lists are probably fine, but that is worth confirming. Both Dispose methods swap their loop and assert for one call to AcilincaBitir, placed after the forms are disposed, where the assert was, though the timer loop used to run before the forms were disposed. A test should pin down two things: an exception thrown inside an action fails teardown exactly once, and a dialog the action leaves open ends up cancelled.